Doc comments in the Families tests and related sources carry tracking labels such as "J16" and "J27" next to descriptions of the Aldaza panel. Outside the tracker these labels mean nothing to readers. The comments should describe the behaviour in plain words and drop the labels.

The summary on the helper that reads the motor from the Aldaza panel says "the Aldaza panel (J16)". The rest of that comment already explains the flow well enough. The panel's ReadFromMotorCommand has the motor identified through MotorIdentityService and publishes ReadFromMotorEvent, and the handler reads the way the family module's OnReadFromMotor does. The "(J16)" adds nothing a reader can act on and will go stale. Another file's header opens with "J27:" for the same reason, so I'm handling them together rather than one at a time.

I'm only deleting the labels. I'm not rewording the sentences, because the surrounding text is accurate and still reads cleanly once the parenthetical or prefix is gone. Nothing changes at runtime, so no test needs to pin anything down. The build should stay green, and I still need to search the remaining files for other "J" plus number tags, since only these two files change here.